The keyboard-shortcut helpers in the Leadtools.MedicalViewer namespace convert between WinForms Keys and a packed modifier mask by way of an enum named Modifiers. That generic name clashes with, or is out of step with, the MedicalViewer-prefixed naming the public types use. The helpers should use the prefixed modifier type, and Alt, Ctrl and Shift should map in both directions exactly as they do now.

Today one helper walks the Keys value and ORs (uint)Modifiers.Alt, Ctrl or Shift into a uint mask. The reverse helper tests each of those bits with a mask-and-compare and ORs in Keys.Alt, Keys.Control or Keys.Shift, then returns (Keys)vk | m. The enum being renamed to MedicalViewerModifiers, probably alongside other types adopting the MedicalViewer prefix like MedicalViewerCell, means every reference here has to move to the new name or the file stops compiling. I want a plain rename rather than an alias or a second enum kept for compatibility. Two types with the same members would invite drift, and a bare "Modifiers" in this namespace is ambiguous next to System.Windows.Forms.

The bit values must stay identical, because the mask probably travels to native hotkey code. I still need to confirm that MedicalViewerModifiers keeps the same underlying numbers as Modifiers, and I need to find any other users of the old name across the project. A test should round-trip each combination of Alt, Ctrl and Shift with a virtual key through both helpers, and also check Keys.None, which should give a zero mask.